The home menu's news and concert previews each keep their parsed date in a local called `date1`, yet no block has a second date, so the numbered name suggests a sequence that isn't there. This is part of a wider readability cleanup of the menu and main-camera UI code. Please give these locals a plain, accurate name. What appears on screen must not change: a `yyyy-MM-dd` value such as 2024-03-07 still shows as 7.3.2024, and a malformed date must still fail the same way.

The menu draws up to three news previews and three concert previews. Each sits in its own `if` block that checks the item for null, opens a horizontal group, and parses a date with `DateTime.ParseExact` using the exact format "yyyy-MM-dd" and the culture in `cs`. It then prints the result through `string.Format("{0:d.M.yyyy}", ...)` with the "menuDate" style. News items read the "date" field and concert items read "dateStart". In all six blocks the parsed value lives in a local named `date1`.

Nothing is broken here. The issue is that `date1` reads like the first of several dates when each block has only one. Every block is a separate scope, so the six declarations never collide, and the number tells the reader nothing. It is the same kind of small noise as the other things this pass tidies: redundant `as JSONObject` casts on items that are already `JSONObject`, a float literal in an integer length comparison, a stray double semicolon, and an unused local read from PlayerPrefs.

I plan to rename the local to `date` in all six places and change nothing else. The six blocks are nearly identical, and it is tempting to fold them into a loop or a helper that takes the list, the index and the field name. That would be a structural change, not a cleanup. It would change how the null check on each slot is written and how the news and concert layouts differ: concerts wrap the place label in a vertical group, and news does not. I want this step to be small enough to check by eye. Deduplication can be a separate change if someone wants it.

The risk in a rename like this is scoping. Declaring `date` in six sibling blocks is fine in C#, but if the enclosing method already declares a local or parameter called `date` in an outer scope, the compiler rejects the inner declarations. That still needs a look at the top of the method before I commit to the name. A field called `date` on `Menu` or `Base` would not stop the code compiling, because a local may hide a field. I would still want to know if one exists so the shadowing doesn't confuse a later reader. I also need every use of the value to follow the new name. In each block the only use is the `string.Format` call on the next line, so each block needs exactly two edits.

Behaviour has to stay exactly as it is, including the awkward parts. `ParseExact` still throws on anything that is not exactly `yyyy-MM-dd`. As the existing comment says, that stops the rest of that frame's menu from drawing. The rename leaves that alone, so I keep the comment accurate and don't widen the parse here. The `d.M.yyyy` display format, the "menuDate" and "placeName" styles, and the `ToUpper()` on headers and places also stay as they are.

Since this is a pure rename, the real check is that the project compiles and the menu looks the same. If a test exists or is added around this drawing code, it should pin the visible contract: an item dated 2024-03-07 renders as "7.3.2024" for both news ("date") and concerts ("dateStart"). It should also show that a null slot draws nothing for that row, and that a badly formatted date still throws rather than being quietly accepted.